The organization schedules tree node presenter does not present itself as the handler of its view's events. Every other root tree node presenter needs the same treatment. The view side should be able to treat each presenter uniformly as the receiver of its node's events, rather than only as a presenter.

RootOrganizationSchedulesTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootOrganizationSchedulesTreeNodeView and implements IRootOrganizationSchedulesTreeNodeViewPresenter. Nothing in its declaration says that it handles the view's events. So code that wants the events contract for this node cannot get it from the presenter type. The sibling presenters have the same gap: attendance zones, object maps, access users, organizations, CCTV devices, entry and exit points, user persons, event-log filters, key depositor terminals and organization attendance zones. The fix is to add the matching per-view events interface to each declaration, in this case IRootOrganizationSchedulesTreeNodeViewEvents. I would rather do that than put a cast or adapter where the view is wired up.

I still need to check that the events interface exists alongside each view interface, probably in the views namespace. I also need to check that every member it declares is already implemented here with a matching signature, or else add the missing members. If the interface only restates members the presenter already exposes, the build is the main check. A test should assert that each root presenter can be assigned to its view's events interface.